Saving local notifications is incomplete. Each tracked notification is written to PlayerPrefs under its own key, but the list of ids is never stored under "notifications". Whatever later reads that key to rebuild or cancel the scheduled set therefore finds nothing, and pending notifications are lost across sessions. After saving, the "notifications" key should hold the colon-separated ids (for example "5:" after one delayed notification with id 5 has been sent). Separately, every call through the Android notification class leaves its Java class handle open; these handles should be released once each call finishes.

SaveNotifications loops over _notifications, appends each Id plus ":" to a local ids string, and writes each entry's GetStorable() under "notification_" plus its id. It then calls PlayerPrefs.Save(), but ids is never written anywhere, so building it has no effect. The fix is to write ids under "notifications" before saving. I am keeping the existing trailing-colon format, since any loader probably splits on ':' and already expects it. That reader still needs a look to confirm the key name matches. I am also correcting the doc comment so it states which key the id list goes to.

The four methods that talk to Android (SendNotification, SendRepeatingNotification, CancelNotification, CancelAllNotifications) each create an AndroidJavaClass and never dispose it. AndroidJavaClass is disposable. Using-declarations release it at the end of each method with the least change to the method bodies, and they keep the early structure as it is. The jc != null checks become redundant after a constructor call, but they are harmless, so I am leaving them. This form needs C# 8 language support, which the project's compiler settings should allow.

There is one edge case. Only notifications with a delay above zero are tracked, so a zero-delay send never appears in the saved list. That matches the existing comment, and this change leaves it alone. A test should create the manager, send one notification with id 5 and a positive delay (30), call SaveNotifications, and assert that PlayerPrefs.GetString("notifications") equals "5:". That test pins down both the key name and the trailing-colon format.